The QuestionComposition editor source file imports a number of namespaces it never uses, and so do several neighbouring files in the same codebase. This clutter hides the file's real dependencies and slows navigation. It should be tidied so that each file keeps only the imports it actually needs, while compiling and behaving exactly as before.

This editor file in the QuestionComposition.Editors namespace opens with a long list of using directives. Some of them appear to serve nothing in the file's body: Prism.Dravovex.Components, Prism.PDF.v4, the InformationSharing Console and Dimension.Type namespaces, QuestionComposition.Contents, AES.AESObjectTypes, and the Controlls.Editors namespace. The others, such as Documents.Slicers, the parameterization and expression data namespaces, DimensionColorMapper, and the canvas interfaces, probably back real types and stay. The same kind of stale import is spread across several sibling files, so I'm clearing them in one sweep instead of file by file.

Removing a using directive has no effect at runtime. The only risk is at compile time: a type might have been resolved through a namespace I drop, or an extension method might have been brought into scope by one. For each candidate I search the body for type names, attributes and extension calls before deleting it, and I leave aliases and ambiguous namespaces alone. The check that matters is a clean build of the whole solution with no new warnings. No behavioural test is needed, because the logic itself doesn't change.